The full link test between this machine and the rig does not measure what it claims. The bandwidth part builds a 4 MiB string of 'x' characters and sends it as an argument inside the JSON command. That payload is serialized, embedded as a string in the framed message and run through the message MAC on every try. The reported MiB/s therefore mixes in text encoding and hashing cost on both ends, not just the network. I want the upload figure to reflect how fast plain bytes actually reach the rig, while the latency part and quick mode stay as they are.

Today `LinkTest` sends a few round trips to time latency. Unless `quick` is set, it then calls `Call` three times with a "link" command whose args hold a "pad" of 4 << 20 characters. `Call` serializes the args with `PoolNet.Json`, computes `PoolNet.Mac` over that text, and wraps it in another JSON frame. So the pad is serialized twice and hashed, and the agent has to parse it all back before replying. The best of the three timings becomes `MBs`. That number is bounded by JSON and MAC work as much as by the wire, which is the wrong thing to report.

My plan is to give `Call` an optional trailing `byte[] raw`. When it is non-null, `Call` writes the buffer straight onto the stream right after the command frame and flushes, then reads the reply as before. The "link" args shrink to a single "bytes" count, so the agent knows how many bytes to pull off the stream. The pad itself becomes a `byte[]` of the same 4 MiB, and `MBs` is still computed from `pad.Length`. I considered keeping the pad in the JSON but making it cheaper, for example with a shorter string or a compressed form. That still sends the payload through the serializer and the MAC, so it would not isolate the link. Raw bytes after the frame are the smallest change that does. Because the parameter defaults to null, every other caller keeps its current behaviour.

The agent side has to change with this. For "link" it must read exactly "bytes" raw bytes after the frame and only then reply. If it replies first, or reads a different count, the connection goes out of step. I am making `ReadN` internal so that code can reuse the same exact-length read loop. I still need to check where the agent handles "link" and confirm it uses this path. It should probably also check the count against a limit the way `Read` checks `MaxFrame`, so a bad count cannot make it allocate without bound. If the agent drops the connection mid-upload, the write throws an IOException, which the existing catch in `Call` already handles.

A test should run a non-quick `LinkTest` against a local agent. It should assert that `Ok` is true and `MBs` is positive. It should also show that a later call on a fresh connection still works, which proves the agent consumed exactly the announced bytes.